The screen tests that need a plugged-in logger each set one up by hand. Every test class creates its own temporary JSON file under a "TempCentreTests" folder, points LoggerMemory.FilePath at it, and serializes a Tempod 30 record written out field by field. It then clears ObjectManage.DeviceNew, walks the device-detection and connect calls itself, and deletes the file on dispose. The logger screen tests and the record screen tests each carry their own copy of this, and the copies have already drifted apart. The tests should share one way to plug in, read and unplug a simulated logger, so each test states only what is special about its own logger.

Right now the logger screen test constructor resets ObjectManage.DeviceNew. It builds a unique path for the logger file under the temp folder, creates the directory, sets LoggerMemory.FilePath, and writes a serialized LoggerMemory: model 0215, firmware V1.6, 85% battery, high/low alarms at 8.0 and 2.0, and seven readings. Its Connect helper asserts ObjectManage.ExistDevice, gets the connected info, gets a device instance for that type, and asserts Connect. LoggerFile deserializes the file again. Dispose clears DeviceNew and deletes the file, swallowing IOException. The record screen tests repeat almost all of this, and their Tempod30Logger factory sets fields this copy never sets: StartMode, RunMode, Delay and Type on the alarms. So the two files already describe the "same" logger differently.

I'll move all of this into one shared helper that both test classes use. It has a static Tempod30(params double[] readings) factory and a Start time. Instances have Plug(memory), Read(), Memory() and Dispose(). This file then becomes thin. The field holds a new instance, the constructor plugs in Tempod30 with the same seven readings, LoggerFile returns logger.Memory(), and Connect returns logger.Read(). Connect stops being static because it now uses the instance. Dispose calls logger.Dispose() and then the base Dispose. The System.IO and Newtonsoft.Json usings go away. The Start constant also goes, since this file no longer uses it.

I want to check one thing: the helper has to reset ObjectManage.DeviceNew itself, both when it plugs in and when it is disposed, because these tests no longer do. It must also keep the same connect checks, so a detection failure still fails the test. The record tests still clear DeviceNew after Plug, which is harmless either way. The file path should stay unique per instance so tests can run in parallel, and deleting it should still tolerate a locked file.

The shared factory has to produce the values both sets of tests rely on: serial T30A0012345, trip TRIP-1, "cold chain", 60-second interval, °C, and alarm mode 1. The record tests override serial and trip afterwards. The existing assertions in both classes should pass unchanged, which shows that the shared logger reads the same as the old hand-built ones.